The Body behaviour's protected flag for "is this the game scene" is misspelled as `isGameScent`. The misspelling makes the code harder to read and search. Subclasses can see the field, so the typo spreads into them. The flag's behaviour should stay exactly the same, but it should carry the correct spelling.

Today `isGameScent` starts false. It is set to whether `GameManager.instance.currentScene` equals "Game" right after the content item is parented. It gates `Update` and `FixedUpdate`, so `OnUpdate` and `OnFixedUpdate` run only in the game scene. The only problem is the name. I am fixing misleading names in a few places at once, such as `blockNum` counting foods and `dragging` meaning a drag has ended. Renaming this one to `isGameScene` fits the same cleanup.

The field is protected, so the risk is that subclasses read or assign it. I still need to search the project for every use of `isGameScent` and update it, or the build will fail. A serialized-name concern probably doesn't apply, since the field isn't public or marked for serialization. Nothing behavioural changes, so no new test is needed beyond checking that it compiles and that updates still run only in the "Game" scene.